Log timestamps are wrong: local time is printed with a "GMT" suffix as if it were UTC. Log and error lines written from other threads can also tear, with another thread's output landing between a stamp and its text. Timestamps should be true GMT, and each line should stay whole.

Today LogLine and LogErrorLine format DateTime.Now with "R". That RFC1123 format appends "GMT" without converting, so a local time gets labelled as GMT. Using DateTime.UtcNow makes the label true. The second fault is that the stamp is one Print call and the text is a separate PrintLine call. When the script thread or the watcher's event thread logs at the same moment as the UI, the two writes can interleave, and they also touch textBox2 from a thread other than the one that owns it.

Each method will check Form1.Instance.textBox2.InvokeRequired and re-invoke itself on the box's thread, so the stamp and the text run back to back on one thread. I am using a synchronous Invoke rather than BeginInvoke, so lines keep their order relative to the caller. A lock around the two writes would stop the interleaving but would still touch the control off its thread. Invoke will block if the UI thread is itself waiting on a logging thread, which is probably worth a look. A test should log from a background thread and confirm that each stamp is followed by its own text.